Every time pile analysis code wants a pile's basic diameter, it has to hand over the project's extra settings and non-helical sections along with the soil/general info. That is noisy and easy to get wrong. Callers should need only the layer index and the project info to get the diameter.

Here, for a neighbouring Helical_Pile in the interaction zone loop, I call GetDiameterBasic with BinaryResources.GetInt(1), info, project.ExtraSettings and project.NonHelicalSections. The result times zoneLength, read from BinaryResources.GetDouble(195), sets xs at BinaryResources.GetInt(0). GetDiameterBasic's signature is being narrowed to the layer index and the info object, so this call must drop the last two arguments. Other call sites in PileAnalysisModule4 need the same change: clear distance, axial interaction areas, the d1 offsets.

The diameter value must not change. Whatever extra settings and non-helical section data the method used before, it probably now reads from the pile itself or from info. I still need to check that, and that the data is set before this loop runs. Every caller has to change together or the build breaks. A test should compare xs/ys for a mixed helical and non-helical pile group against values computed before the change.